After a tile is placed or spun while drawing with tiles, its toolbox icon updates to show the tile. But the icon does not behave as if it had been clicked, the way it does when a tile is taken from the current layer. So the active-tile state after placing or spinning is inconsistent with picking a tile. Placing or spinning should leave the toolbox in the same state as clicking that icon.

ChangeTheToolboxIcon_4 stores _activeTile.TileNumber in the Tag of the toolbox panel for its kind (IconMapping 1 to 8). It then hand-rolls part of what an icon click does: when DrawWithTilesRadioButton is checked and the active tile's PanelControl is not LayerInspectorPanel, it points PanelControl at that panel. Any other effect of ProcessAnIconClick_2 is skipped. UseTheTileInTheCurrentLayer, by its description, treats the icon as if clicked. So the two paths can leave different state behind. Rather than growing the duplicated condition, I'll just call ProcessAnIconClick_2 on the panel after setting its Tag. The drawing-method and layer-inspector checks then live in one place, and the redraw through DrawTheToolboxIcons_3 stays as it is.

The edge cases still need a look. I need to confirm that ProcessAnIconClick_2 itself only makes the icon active when drawing with tiles, and that it leaves the inspector case alone. I also need to check that it doesn't recurse back here or push an undo step. The bounds check on iconNumber stays. While here, I'll also document in HorizontalScrollBar_ValueChanged that focus returns to the canvas. Tests should place and spin a tile and assert the icon's Tag and the active panel under each drawing method.